A client's bank account whose number does not match any of the company's own bank accounts (CUENTABANCARIA) does not appear in the client's account listing. It should still be listed, with an empty description, because otherwise accounts that were saved are invisible to users.

Today DsRecorrerDescripcion builds its query from CLIENTESCTABANCARIA with inner joins to CLIENTES, BANCO and CUENTABANCARIA. The select already wraps CB.DESCRIPCION in ISNULL, so it looks as though a missing description was meant to be tolerated. However, the inner join to CUENTABANCARIA on NUMCUENTA and CODBANCO drops every client account that has no matching company account. I will change only that join to a LEFT JOIN. The existing ISNULL then yields an empty DESCRIPCION instead of the row vanishing. I am keeping the inner join to BANCO, so an account whose bank is missing still stays out of the result. The comment above the query needs rewording to say exactly that. I am not changing the other joins, because that would widen the behaviour beyond what is asked.

In the existing test, after the check for a matching account, I insert a second account for the same client and bank using the number cuenta + "B". That number probably has no CUENTABANCARIA entry. The test asserts that Insertar succeeds and that DsRecorrerDescripcion returns exactly one row for that number, with DESCRIPCION equal to "".